Data-driven forms offer no way to add, delete or step through items of a bound list. This file is also out of step with the renamed update hints and carries stale usings. Buttons for editing and navigating lists are wanted so forms can work with list data.

The grid-style control in this file checks for CachingProxyWrapper.eUpdateHint.kDataChanged in its refresh handler before it calls RefreshDataSource. The hint names are being reworked so data value changes can be told apart from list or cursor changes. This control only needs to reload when values change, so I am switching it to kDataValueChanged instead of having it react to every update. The schema type names are changing the same way, to kSubnodeList and kSubNode, in the sibling column code. I am also dropping the usings that are no longer needed: valdelin.ics, the XtraGrid Registrator, DXErrorProvider, ClientServerCommon and LogLib. I still need to check that nothing in the file depends on them.

The new add, delete, up and down buttons set their Enabled state in RefreshData. That call probably now comes on cursor hints, which the grid ignores. A test should check two things. First, a value change still refreshes the grid's data source. Second, moving the list cursor by itself does not trigger a refresh.